The playlist export test runs every playlist file format and checks only that each clip shows up by name or file. It never checks the trim points. A format could drop a clip's in point, flip in and out, or write durations in the wrong unit, and the test would still pass. I want the test to trim one clip so it has a nonzero in point, then confirm that each format writes both clips' timing in its own notation. The check should cover every format so that regressions in timecode, frame, millisecond or seconds output get caught.

Right now the test builds the Evening playlist in a fresh PgProject and loops over every value of PlaylistFileFormat except Unknown. For each one it writes the playlist and reads back the text, plus any referenced clip files for formats that spread content across files. The only assertion is that the lowercased text contains "harbour" and "market". That confirms the clips are referenced and nothing more. Both clips begin at zero, so even a format that ignores In completely produces output that looks right.

My first step is to give Market a nonzero in point. I set VideoTrack[1].In to two seconds in ticks. From the expected strings, Harbour plays 0 to 10 seconds and Market 2 to 20 seconds, so Market's duration is 18 seconds. Once Market is trimmed, an exporter that writes In as zero, writes Out where the duration should go, or treats Out as a length will produce text that no longer matches.

The formats do not share an encoding, so I can't use one assertion for all of them. I'm adding a dictionary keyed by format that holds the substrings each exporter should emit. The AirBox variants other than v4 XML use seconds with three decimals, and each has its own separator spacing. FinalCutPro v4 and v7 and Magic_Soft count frames at 25 fps, which makes 2 s equal 50, 10 s equal 250 and 20 s equal 500. FinalCutPro_vX uses rational "/25s" values. Vegas_Pro and VectorBox use milliseconds. Aveco, Darim, SNews and AirBox v4 XML use SMPTE-style timecode. SoftLab and Pebble Beach use a dotted hundredths form. Elnenor_Player splits the time into Hour, Minute and Second elements. Where I can, I put a clip's file name and its times into one substring, so each time is pinned to the right clip and a swap between clips can't slip through.

A few formats need care. Windows_Media_Player_v1 lists files and carries no times, so it maps to an empty array. That keeps it in the loop without asserting anything, and the dictionary lookup still throws if a new enum value appears without an entry, which I think is useful. Master_Play only marks trimmed clips, so I expect just the Market bracket. For Elnenor_Library_v3 and SoftLab I check separate fragments because the attributes for one clip may not sit next to each other. The Elnenor_Library_v3 entry checks Harbour's out point and Market's in point and duration. In SoftLab, "duration" appears to carry the out point (10 and 20) and not a length. That is what the exporter writes, so the expectation follows it.

The XML writers indent their output, and element runs like in/out or SOM/Duration would be split by whitespace. To handle that I collapse whitespace between a closing and an opening angle bracket with a regex before matching. The expected strings are written in that flattened form. This is simpler than parsing each format's XML separately, and it also works for the non-XML ones. The assertion message names the format and the missing fragment and dumps the full text, so when something fails I can see the actual output.

Nothing in production code has to change for this. I'm only adding coverage. One risk is that a format already mis-exports trims. If so, the test will surface it and the exporter should get fixed, and I won't loosen the expectation to make it pass.

The test should lock down three things for every format: a nonzero in point is written, the end of each clip appears in that format's convention (an out point or a duration, depending on the format), and each timing stays attached to the correct clip.